Running the packager tests leaves a new "packager-…" folder in the temp directory for every test, and these pile up. Tests should clean up after themselves. The exit-list fields in Module1 should also say why they are typed as they are, so nobody retypes them.

Each call to TestFiles.NewFolder creates a GUID-named folder under Path.GetTempPath() and nothing ever deletes it. The cleanest fix is for TestFiles to record each folder it creates and offer one call that deletes them all recursively and clears the record. Module1Tests, BlioTests and EpubTests then implement IDisposable and call it, since xUnit disposes the test class instance after each test. EpubTests needs a using for System. The record is a static list, and xUnit may run test classes in parallel, so one class's Dispose could delete a folder another test still uses. That probably needs a look, for example by running the tests sequentially or keeping the list per instance. A test should check that the folders are gone after disposal.

While I'm in Module1, the exit list pointers (zf and the end pointer, stored encoded, after ze for capacity) are typed void**. That looks like an oversight next to delegate*<void>. I'll extend the comment to record the reason: Mono aborts when loading a pointer to a function pointer type. I'll also drop the stray doubled blank line after the ExitCallback block. Neither edit changes behaviour.